Toggling between 2D map and 3D scene mode can go wrong. Switching to 3D is possible even when 3D is not allowed. Any failure during the switch is silently swallowed, which leaves the mode flag out of step with the view actually on screen. The toggle should respect the 3D restriction and stay consistent when a switch fails. Failures should be logged.

Right now ToggleMapMode flips Is2DMode unconditionally and then awaits _mapSceneVM.Show. The flip happens even when Is3DAllowed is false, so a 2D-to-3D switch is never blocked. If Show throws, the empty catch discards the exception. Is2DMode then keeps its flipped value while the displayed GeoView may still be the old one, so MapModeChanged subscribers see the wrong state and nothing records why. I'll return early when currently in 2D and 3D isn't allowed. Going from 3D back to 2D must still work.

In the catch I'll log through log4net. I'll also restore Is2DMode from the view model's actual state, not just negate it again. CurrentGeoView may already have been reassigned before the failure, so asking the view model whether the map is shown is more reliable. That means the view model needs an IsMapShown property. A likely failure cause is a null viewpoint, so Show should skip the SetViewpoint calls when none is available. Tests should check that the toggle is a no-op when 3D is disallowed, and that the flag matches the shown view after a failure.